The ResetDialogLocations action in the Excel actions is hard to read. Its constructor fills the registry-key and value-name arrays one index at a time, and perform walks the keys with a hand-managed counter. The same cleanup is happening in the neighbouring Excel actions. I want this class written in plain, idiomatic C# so it is easier to review and maintain. Behaviour must not change: the same keys, the same value names, the same order and the same error handling.

Right now the constructor declares a two-element array and assigns each HKCU path by index, then does the same for a four-element array holding TraceFormsHeight, TraceFormsWidth, TraceFormsTop and TraceFormsLeft, before storing them in _registryKey and _keyEntries. In perform, after reporting progress at 100, a while loop keeps an int num, reads _registryKey[num] into keyPath, runs the try/catch that deletes the values, and increments num at the bottom of the loop body.

I'll replace the indexed assignments with array initializers that list the elements in the same order, and replace the counter loop with foreach over _registryKey. The try/catch body stays as it is; only how keyPath gets its value changes. A for loop would also be cleaner than the while, but nothing in the body uses the index, so foreach removes the counter entirely and reads best. I'm keeping the fields as string arrays rather than switching to lists, because other code may rely on their types and that needs a look before changing anything.

Edge cases to check: the catch returns a Result on the first failing key, so the early exit and the order keys are tried in must stay the same. Iteration order over an array is the same with foreach as with the index. The num++ goes away along with the counter, which does not matter because an early return would have skipped it anyway. A test should confirm that both keys are processed in order and that all four value names are passed to each one. It should also confirm that a failure on the first key still returns the "Error deleting registry value." status without touching the second key.